The stand-alone client's fake resource bundle only lists a fixed set of placeholder assets. Art the art database refers to (card pictures, portraits, backgrounds) and the low-quality copies the texture manager asks for are not in the bundle. When a screen such as the card collection or card info panel loads that art, the lookup fails and errors are reported. Every art entry, and its low-quality copy, should resolve to a blank placeholder so these screens load cleanly under test.

Right now the code that writes the resources bundle into streamingAssetsPath builds its asset list straight from placeholderAssets. It uses that list in three places: the bundle's asset map, the resourceAssets list, and the "Assets" entry of the bundle.json manifest. Anything the art database names is missing from all three. Opening the collection and clicking a card to show the card info panel probably loads each card's picture, plus the low-quality variant that TextureManager derives from it. Those loads come up empty. I want every ArtData in ArtDatabase.Instance.ArtByGuid to be bundled.

I'll derive the paths the way TextureManager names its generated copies. I take the lowercased file and its directory, join TextureManager.GeneratedFolderNameLow (lowercased), then the file name with GeneratedTextureSuffixLow appended. I prefix everything with "assets/resourcebundles/" and suffix ".png". Several art entries may share a file, and some may already match a fixed placeholder, so I skip duplicates before adding. I fold all of this into one bundledAssets array and use it everywhere placeholderAssets was used, so the manifest and the asset map can't drift apart. The values stay null, which matches how the existing placeholders are written. A test should open the card collection and double-click the first card. It should then wait for the info panel's illustrator text to read "Placeholder" and check that StandAloneClient reports no errors.